The LocalPlayer balance accessors have names that do not describe them: Stamp() returns the player's R money and StartBlink() returns the binding money. Callers across the UI and shop code, including TryPromptRecharge, are hard to read and easy to get wrong. The accessors should be named for the balances they return.

TryPromptRecharge in RechargeController adds Stamp() to StartBlink() when earth is true, and that sum is the money compared with cost. If money falls short, it formats ask_when_need_recharge using cost minus the StartBlink() amount and the Stamp() amount, then pops a confirm dialog that leads to Recharge. The names give no clue that one is the main R balance and the other the binding balance. Elsewhere the code has to explain this in comments, for example "Pay type 0 is checked against Stamp()". I am renaming the accessors to RMoney() and BindingMoney() rather than adding wrapper methods beside the old ones. Wrappers would leave two names for each balance.

This is only a rename, so the logic must not change. The earth branch still adds binding money to the balance. The format arguments keep their order and values. Every other caller has to move together with this one: the hall, item bag and shop money refreshes, fast buy, baby feed, the feed cooldown check, synthetic, and the MoneyType switch along with its comment. It is probably worth a search for any string or reflection use of the old names. A test should check that the money compared and the two dialog arguments are the same as before, for earth set to true and to false.